The complex waveform array signal input on this analysis node still takes its type from PFTypes. The other analysis nodes are moving their complex waveform terminal types to the SolvaNia type definitions. This node's L0 input should use the same type so that wiring and type matching stay consistent across nodes.

In Init, the node creates its required L0 signal input with PFTypes.ComplexDoubleAnalogWaveformArray1D at (0, 5). It then adds the MeasurementView input at L2. Sibling nodes with complex waveform signal inputs and outputs are switching these terminals to SolvaNia.ComplexDoubleAnalogWaveformArray1D, or to SolvaNia.ComplexDoubleAnalogWaveform for scalar ones. If this node keeps the old source, it probably ends up with a terminal type that no longer matches what its neighbours produce. I swap only the type reference and keep the "L0" identifier, its position and its Required usage. The identifier is what saved terminals are matched by, so changing it would orphan them.

Error, double and typedef terminals stay on their current sources, because only the complex waveform types are moving. I still need to confirm that SolvaNia resolves through the file's existing using directives. A test should check that L0's data type equals the SolvaNia array type. It should also check that the identifier, position and usage are unchanged, so that saved diagrams still reconnect.